The main conversion form uses names that say nothing about what the code does. The three worker routines that run the conversions are named after a button click (btnOK_Click and two variants), even though they run on a background thread and no OK button handler calls them. The two footer links are still linkLabel2 and linkLabel3. The close-prompt constant is misspelled as ClosePopupButtondMsg. Rename all of these so the form is easier to read and maintain. Nothing the user sees should change.

In the start logic, the worker thread is built from one of three methods, picked by rdoNSF, rdoOther and whether the first entry in alNSF ends in ".nsf". If none of those apply, NsfToPstMultipleMain is used. The three methods are btnOK_Click, btnOK_ClickNSFtoPST and btnOK_ClickNSFtoPST_new, and the names tell you nothing about which conversion each does. Their doc comments do. The first files memos into an NSF. The second writes one Unicode PST per source next to the output path. The third loads all message files into a single PST. So I'll name them MessageFilesToNsf, NsfToPstBesideOutputFile and MessageFilesToPst, which fits alongside NsfToPstMultipleMain. The link handlers become lnkKnowledgeCenter_LinkClicked and lnkForum_LinkClicked. The constant becomes ClosePopupButtonMsg. Its string text stays the same.

This is a rename only, so every reference has to move with it or the build breaks. That means the method definitions in the conversion file, the ThreadStart constructions, and the field declarations, creation, properties, event wiring and Controls.Add calls in the designer code. The control Name strings change too. Those are probably not looked up by string anywhere, but I'll search the project to make sure. There could also be other uses of the old constant name that I'd miss without a full search. There is no new behaviour to test. The check is that the project builds, that each radio choice still starts the same conversion, and that both links and the close prompt still work.